While a weak animal such as a rabbit is walking, its obstacle check reacts to any collider ahead of it and ignores the raycast mask set on the AI. It turns away from scenery it was configured to disregard. A walking animal should steer around only colliders on layers in its mask, so designers can decide which objects count as obstacles.

The walking behaviour of Weak_Animal_AI casts rays from its raycastPoints and sets moveRotation_Flag when something is ahead. The configured raycastMask is apparently not applied to that cast. My guess is that the walking-state raycast runs without the mask argument, while other places probably pass it. I still need to confirm that in the AI code. The fix I prefer is to pass raycastMask into the walking raycast. Filtering hits afterwards by tag or by object would also work, but it duplicates what the mask already expresses and drifts from how the field is meant to be used. I also have to check that moveRotation_Flag is cleared on a frame with no qualifying hit. If it only ever gets set, the flag would stay true from an earlier frame and hide the fix.

The test builds a rabbit with a single raycast point and a mask holding only the "Animal" layer. It puts a box wall straight ahead at z = 5 and keeps the player far away so nothing else drives the state. It switches the rabbit to Walking and expects the flag to be set while the wall is on the masked layer. Then it moves the wall to layer 0 and resets the rabbit's rotation to identity, because the rabbit has turned in the meantime. After one more step the flag must be false. That pins both the positive case and the excluded-layer case in one scene.